Screens that show this control inside list rows or bindable layouts can fail when each row is built, because the control's progress thickness is declared as a double while its consumers work with it as a whole number. The screen-opening test never inflates item templates, and never builds code-only ContentView subclasses that lack XAML, so it does not catch this. The control should be created cleanly wherever it is used, and the screen test should also fail when an item template or such a view cannot be built.

Today ProgressThickness is registered through the local Create helper with typeof(double) and a default of 4d, and the CLR property casts GetValue to double. Everything else here that sizes the progress, such as ProgressPercent, is an int. The thickness is probably handed to something that expects an int, so a double value either fails the bindable property's type check or breaks the cast when the control is built. That would happen per item, inside a DataTemplate, which is why opening the page alone looks fine. I still need to check every place that sets or binds ProgressThickness, in XAML or in code, to confirm they all pass whole numbers.

I am making the property int rather than converting at each use. The declared type, the default value, and the getter cast must all change together. If the default stayed 4d while the type became int, the registration would reject its own default, or the getter cast would throw. Making the property int keeps it consistent with ProgressPercent. Fractional thicknesses are lost, but a value like 4 is the realistic range anyway.

The real gap is in the tests. The screen test should widen its filter to include ContentView subclasses that have no XAML file, so this control gets resolved directly. After resolving each screen, it should walk the logical children and create the content of every DataTemplate it finds. Those templates can come from template-typed properties, from BindableLayout item templates, or from resources. The walk should skip selectors, remember templates it has already created so it does not create them twice, and record failures against the screen's name.